The PayPal notification handler posts verification requests to two different hard-coded PayPal addresses: production in one method, sandbox in the other. Both should use one address that can be switched between sandbox and live in the application configuration, set via a PayPalUrl setting, with no rebuild.

Today the handler reads the posted form and builds an HttpWebRequest to a literal production webscr address. ProcessReturnValues separately verifies against a literal sandbox address. So one deployment talks to two PayPal environments. Any switch between testing and live means editing code in two places, and it is easy to miss one. I'll replace both literals with a read of ConfigurationManager.AppSettings["PayPalUrl"]. That way a single setting drives both calls, which fits the Alipay code being reworked alongside it to read an AlipayGateway setting. I prefer this to a shared constant, because a constant still needs a rebuild to change environment.

If the key is missing, AppSettings returns null and WebRequest.Create will throw. So every configuration for this project needs the entry, and that still needs a look. A test should check that both the notification post and ProcessReturnValues go to the configured URL, and that a missing setting fails visibly.